When the drawing designer form opens, the canvas inside its panel does not take on the right size until something later causes it to resize. The graphics toolbar also lays its tool buttons out in a single row, so tools that don't fit the strip's width end up hidden in the overflow. The canvas should fit its panel as soon as the form opens, and all tool buttons should stay visible.

The form's constructor builds CanvasCtl, adds it to pnlCanvas, and then points GraphicsProperties at CanvasCtl.Canvas. Nothing tells the control to fit its container at that point. The first resize probably only happens on a later layout or resize event, so the canvas starts out at the wrong size. I'll call CanvasCtl.ResizeCanvas() right after the control joins the panel and before the property grid takes CanvasCtl.Canvas. That way the grid shows the canvas at its fitted size. I'll confirm that ResizeCanvas actually uses the parent panel's size, because it has to run after Controls.Add for that to work.

GraphicsToolStrip is built with only a Name, which leaves it on the default layout style. That layout puts long tool lists into overflow. Setting LayoutStyle to ToolStripLayoutStyle.Flow in the same With initializer lets the buttons wrap onto more rows. The same code path sets this up, so I don't have to move it into the designer. A test should open the form and check that the canvas size matches pnlCanvas. It should also check that at a narrow width every graphics button, Select, Rectangle, Ellipse and the rest, is visible and not in overflow.